The direct message, list, saved search and favorites action helpers each carry their own copy of the same code. Each copy swaps the executor's async callback in, posts, restores the previous callback and reads the answer. Fixing or changing that sequence now means editing every copy. One shared path is wanted, with no change in behaviour.

In this direct message helper, Execute saves ctx.TwitterExecutor.AsyncCallback and installs the caller's callback. It calls ExecuteTwitter with the url and post data, then restores the previous callback in a finally block. It returns the first processed DirectMessage only when no callback was given, otherwise null. The list, saved search and favorites helpers repeat the same sequence and differ only in the request processor, the url, the post data and how the answer is read. I am moving that sequence into a generic TwitterContext.ExecuteAction<T>. It takes the request processor, url, post data, a Func<string, T> that reads the answer, and the callback. The caller's choice of reader fits naturally in a delegate, here ProcessResults(answer).FirstOrDefault(). Keeping the restore inside finally matters, because an exception from ExecuteTwitter must still leave the executor's own callback in place.

Each helper's Execute shrinks to building its processor and calling ExecuteAction, and its doc comment moves onto the shared method. A test should check four things. A null callback returns the parsed message. A non-null callback returns null and never calls the reader. The executor's previous AsyncCallback is restored after a normal post and after a throwing one. The destroy url is passed through unchanged.